The stadium ground code is hard to read in a few places. One local holds an ellipse radius but is named `rectangle`. The grass renderer and the surface renderer are both fetched with an explicit cast to `Renderer` that does nothing, since every member used on them already exists on `MeshRenderer`. Sibling stadium builders have the same kind of clutter: misleading names, magic numbers and a mislabelled constant. This is a readability cleanup with no behaviour change. Geometry, materials and rendering should come out identical, so the file can be read and changed later without being misled.

In the grass ring loop, the local called `rectangle` is computed as one over the square root of direction.x² over grassOuterRadius.x² plus direction.y² over grassOuterRadius.y². That is the polar radius of an ellipse with those semi-axes, and the comment directly above it already says so. It is then passed to `SmoothMaximum` together with the walkway-based minimum. The name contradicts both the comment and the formula, and invites someone to "fix" the maths to match a rectangle. I will rename it `ellipseRadius` and update its one use in `SmoothMaximum`. The arithmetic and arguments stay exactly as they are.

Two places cast `GetComponent<MeshRenderer>()` to `Renderer`. For the grass, the calls are `GetPropertyBlock` (and presumably `SetPropertyBlock` afterwards, which I still need to check). For the surface, the calls are `sharedMaterial`, `shadowCastingMode` and `receiveShadows`. All of these are inherited from `Renderer`, so dropping the cast and letting `var` infer `MeshRenderer` changes nothing at runtime. The cast is just noise that suggests some base-class-only intent. I am leaving the `Find` paths and null behaviour alone, because tightening them would be a behaviour change and does not belong in this pass.

The sibling builders get the same treatment:
- In the path builder, `_materials[2]` becomes `_materials[matPath]`. `left`, `side2` and `get` get names that describe what they hold.
- In the banner builder, a literal 0.78 becomes `BannerHeight`. The normal array that actually holds z components is renamed from `normalY` to `normalZ`.
- `WallEmbed` was only used as the blue channel of an ink colour, so that use goes back to a literal and the constant is dropped.
- In the crowd scarf code, the three values are renamed to lift, angle and head clearance, matching how they are used.

All of these are pure renames or inlines. The existing tests, or a snapshot of generated vertex positions and material assignments, should come out identical before and after.